In the current-difference calculated signal, the local variables that hold the two input samples are named dataA and dataC, but they read the inputs Ix1 and Ix2. This misleads anyone reading or maintaining the code. The names should match the inputs, with no change in behaviour.

This code reads two samples, values[prefix + "Ix1"] and values[prefix + "Ix2"], and stores the first minus the second at mPoints[mIteration], using the first sample's X. The local names dataA and dataC suggest phase A and phase C. That is probably left over from a fixed A-minus-C difference, and it no longer matches the generic Ix1/Ix2 inputs. The comment about swapping the inputs flipping the sign is harder to follow when the names point to specific phases. I'm renaming the locals to dataX1 and dataX2 so they line up with the dictionary keys.

This is a pure rename inside one method. The subtraction order and the use of X1's timestamp stay exactly as they are, so the output is unchanged. The locals have no other users, and no other file needs to change. Existing tests, if any, should keep passing without edits. A check worth keeping is that the output is Ix1 minus Ix2, carrying Ix1's X.